A marker placed with MarkBehaviour drifts every time it is disabled and enabled again. Its position should come out the same each time it is enabled: in front of the gyro camera, offset by the position it was given when placed. Effects that are reused or toggled should not wander.

In OnEnable, when IsReFixPostion is set and a GyroController is found, the position becomes the camera position plus forward times DistanceY plus this.transform.position. That last term is the current position. On the first enable it is the authored offset, but on each later enable it already contains the earlier result, so the camera position and forward distance pile up. The fix is to capture the original position once, in Awake, which runs a single time per instance before the first OnEnable. OnEnable then adds that stored value and leaves the live transform out. Computing the offset from the current position, or moving the logic to Start, would either still compound or run only once, and re-enabling has to place the marker again.

The test should place a marker at (0.5, 0, 0) with DistanceY 5 and check (0.5, 1, 5). It should then toggle the marker inactive and active and check the same position again. Related behaviours are being moved to Awake/OnEnable in the same spirit.